Newly created payment gateway queues grant full control to Everyone and Anonymous Logon, which is broader than intended. XML-format messages sent as byte arrays cannot be read back. Repeated sends keep opening queue handles. Access should be limited to admins and System, and reads and sends should work reliably.

When the queue does not exist yet, the reader creates it with MessageQueue.Create. It then grants FullControl to Administrator, Administrators, "Anonymous Logon", "Everyone" and System. I'll drop the Everyone and Anonymous Logon grants so only administrators and System keep access. The writer class creates its queue the same way, so it needs the same trim. Queues that already exist keep their current permissions because this code only runs when it creates a queue. They may need a separate cleanup.

For XML format the formatter is built as a bare XmlMessageFormatter with no target types. That lets it send, but it cannot deserialize a body on receive. Since the payload is bapData, a byte array, I'll pass typeof(byte[]) as the target type and not switch formatters.

The send path assigns a new MessageQueue to mqReadQueue, and to mqWriteQueue in the writer, without releasing the old instance. Closing it first stops resources piling up. I still need to check that the field is always non-null at that point. Tests should confirm that a freshly created queue has no Everyone or Anonymous Logon entries, that a byte array sent in XML format comes back intact, and that many sends in a row keep working.